Get_Disk_code throws whenever the drive letter passed in matches no logical disk. A drive with no volume serial already gets "0", but an unmatched drive crashes the caller instead. An unmatched drive should also return "0", so callers get a number in every case and never an exception.

Right now sHardDiskSerialNumber starts as string.Empty. Outside the catch, it changes only when a ManagementObject's Caption matches xx, compared case-insensitively. The catch sets the fallback "12D85F3" only for exceptions raised inside the try. The conversion, Convert.ToInt32(sHardDiskSerialNumber, 16), sits after the try. So when nothing matches, the empty string reaches it, and Convert.ToInt32 rejects an empty string and throws where nothing catches it.

A matched drive whose VolumeSerialNumber is null behaves differently. The cast yields null, and Convert.ToInt32 turns a null string into 0, which gives "0". The simplest consistent fix is to start the variable as null, so an unmatched drive takes the same path. I prefer this to moving the conversion into the try, because that would return the "12D85F3" fallback and hide a miss behind a made-up serial. Matched serials and the catch fallback keep working as before.

The comments about the empty serial need updating. The test that expects a throw for an unknown mount should instead assert "0", and it should keep the check that a real mount converts correctly.